In the new network provider dialog, picking a provider in the list of all providers whose ID is not a number (for example "D1") makes the dialog fail with an unhandled exception. Picking such a provider should keep it selected and let the dialog continue.

Today the selection handler for listBoxAllProviderNames reads the chosen ProviderInfo and sets numericUpDownProviderId.Value to Convert.ToInt32 of its ID. Setting Value raises ValueChanged, so the per-ID list switches to that entry's ID. When the ID is not numeric, or when it is larger than the control allows (the existing comment says above 999999), the conversion or the assignment throws. Nothing in the handler catches it, so the dialog breaks. I want to catch the failure around that one assignment and do nothing in the catch. The shown ID and its list stay as they were, and the selection in the list of all providers is kept. Validating the ID before converting it would also work, but it would have to repeat the control's range rules. A narrow try around the assignment covers the parse failure and the out-of-range case in one place.

The test registers a numeric provider and a provider "D1" in ProviderList.Providers. It shows the dialog, selects "D1" in the list of all providers, and checks that the selection is still the same object. It removes both entries afterwards so other tests are not affected.